When AtualizarIntegracaoProdutoECommerce fails because a product has no ProdutoSkuECommerce records, it returns the error, but changes it made earlier in the same call are still saved. The integrator's code, for example, stays written on the product. A refused update should leave the product exactly as it was, so callers can trust that an error means nothing changed.

Right now the service method sets the integrator's code on the produto_ecommerce row and then looks for the SKUs. When none are found, an exception probably reaches the catch block near the end of the method. The catch turns it into a Result<string> with HasError set and the user message. Because the exception is swallowed and a normal result comes back, the surrounding transaction probably sees a clean return and commits the partial write. My fix is to mark the current transaction as rollback-only inside that catch with TransactionInterceptor.CurrentTransactionStatus.SetRollbackOnly(). I prefer that to rethrowing, because rethrowing would break the Result-based error contract that callers and tests already rely on. It also avoids undoing each field change by hand, which would be fragile whenever new writes are added before the failure point. I still need to check that the interceptor always wraps this call, so that CurrentTransactionStatus is never null.

The test should insert a product whose codigo is 0 and give it no SKUs. It then calls the method with IdProdutoIntegrador 4512 and IntegradoSite 1. It asserts that the message starts with "Não foi encontrado nenhum ProdutoSkuECommerce" and that codigo in produto_ecommerce is still 0 afterwards.